A recipe can name a dynamic attribute in the "guid (Name)" form that it uses for format ids. The string constructor of DynamicAttributeId only accepts the "guid:name" text written by ToString or ToCompressedString, so recipe values in that form cannot be read back. This constructor should also accept the recipe form.

Today the string constructor splits the text at the first ':'. The part before it is the guid, with an optional leading '!' marking it significant, and the part after it is the name. Given "guid (Name)", there is no colon, so the whole string is treated as guid text and parsing fails. FormatId already reads the "guid (Name)" form, so I reuse it rather than writing a second parser. The constructor then builds from named.Id and named.Name. AttributeDataConnectorId, which is changed alongside, gets the same treatment through new FormatId(text).Id.

To choose between the two forms, I treat the text as recipe form when a '(' appears before any ':'. That test matters because names written after a colon may themselves contain parentheses, and those must still go down the old path. In recipe form the significant flag is never set. I still need to check how the two-argument constructor treats that flag.

Tests should cover:
- "guid (Name)" parsing to that guid and name
- "guid:Na(me)" keeping its old result
- a bare guid
- the "!" prefix still being honoured